Several parts of the graphics export give wrong output or fail on ordinary models. Normals come out shifted when geometry sits under a translating transform. Meshes from elements without a solid end up attached to other elements. Merging parts with fewer normals than points fails or misaligns. A material with no source inherits textures from the entry before it. An unsaved document fails. Specular colours are misread on non-English locales or when they are set in a named control. Normalising an empty or single-point model breaks. All of these should behave correctly, and the exporter's tests should cover each case.

The export is wrong in a number of unrelated places, and each has a clear cause. In the topology casts, normals go through `trans.OfPoints`, the same mapping used for vertices. Any translation in the transform is therefore added to them, and normalising later only rescales the length. The fix is to map each normal with `OfVector` from the underlying transform. For the test, a box under a translation of (10, 10, 0) should still give 24 axis-aligned unit normals, so |x|+|y|+|z| is 1 for each. A direct `Cast_Talvavia` call on a one-normal mesh should return (0, 0, 1) unchanged.

Padding in the merge step adds T − 1 copies of the first normal. That count is right only when a part starts with exactly one normal, and a part with none throws on index 0. I will fill from the current count up to T, and use the zero vector when there is nothing to copy. A theory over 1, 2 and 0 normals on a second four-point part should always give eight merged normals. A related case is the facet-normal computation, which divides by a zero length for degenerate facets and produces NaN. I will make it return the zero vector instead.

When `PopulateMaterial` loops over the entries, it leaves `material` as it was from the previous iteration. A grey default entry such as "DM" can therefore pick up the brick texture. Resetting it at the top of each iteration fixes that. The absolute-path shortening also assumes a Mats folder is in the path, so I will check for one before cutting. Collecting texture search paths calls `Path.GetDirectoryName` on `doc.PathName` even when it is empty, which is the unsaved-document case, so that case needs a guard. The test should run the same model saved and unsaved and expect exactly "Brick" with brick.png, followed by "DM" with no textures.

`ParseColor` uses `float.Parse` with the current culture, so "0.5" misreads under de-DE. `GetSpecular_Mi` also assumes that "viewport_specular" carries inline numbers. When the line instead refers to a control name, the values need to be collected from the matching "control" line and the lines after it, the same way the diffuse colour is read. The test should switch `CultureInfo.CurrentCulture` inside a try/finally and expect 0.5, 0.25, 1 in all three forms.

Normalisation divides by the largest span, so coincident points give infinity. An empty model reaches `CalcBounds`, which indexes element 0 and throws. `CalcBoundsCenter` returns half the span without adding the minimum corner, so it is only correct for bounds that start at the origin. I will return early when there are no points, keep the scale at 1 when the span is zero, and offset the centre by the first bound. A degenerate box at (5, 5, 5), written and read back as ASCII, should give 24 points all at the origin. A model with no points should give none.

Two points are less certain and probably need more work elsewhere. Elements without a solid still return Proceed, so their meshes currently go to whatever `CurrentElement` was set last. The traversal needs to drop them, and the test should put a mesh-only element both before and after the boxes and expect only the box's 24 points. Separately, I want to pin down that a view filter colours an element only when every rule passes. I still need to check how the filter evaluation in the colors-by-view path combines its rules. To drive that path, the `Export` helper will take the colours option as a parameter, defaulting to "Colors By Material". A small `FilterRule` subclass with a fixed result keeps the test independent of real parameter rules.